The calls that read the saved map-beaten flags wrap each default-value argument in redundant parentheses. This makes the reads look as if something special is happening when nothing is. The calls should read plainly and consistently wherever these flags are loaded, with no change in behaviour.

In Start, GameCompletionManager reads "map1beat" through "map4beat" with ZPlayerPrefs.GetInt. It passes map1value through map4value as the default, each wrapped in its own parentheses, with true as the third argument. The parentheses around a lone field do nothing. A reader can easily take them for a leftover cast or some grouping that matters. GameOverManager's "map4beat" check has the same form, and it should probably be tidied at the same time so both read alike. Other call sites that follow this pattern still need a look.

This is a readability cleanup only. The keys, the default values and the true argument all stay the same. The result is still assigned to map1won through map4won, and the Ending scene is still loaded when the map 4 flag equals 1. I'm not touching the unassigned value fields here, because that is a separate question. A test should confirm that the stored flags and the resulting unlock and ending behaviour come out the same before and after.